When a blocking reward collecting animation includes a reward that has no icons to show, its coroutine can finish at once and try to release the blocking layer before it has been raised. The input-blocking layer then ends up in the wrong state. The layer should cover the whole animation and be hidden reliably once every reward has finished.

Right now the method starts a coroutine for each reward in list order, spacing the rewards other than the one to detach by rewardsOtherThanResourceBurstingInterval. Only after that loop, if blocking is set, does it activate blockingLayer and increment blockingLayerCount. The comment there assumes every coroutine yields before it finishes, so the matching decrement always comes later. That assumption fails when a reward has nothing to display. Its coroutine probably runs to completion synchronously inside StartCoroutine and decrements the count before the increment happens. The count can then drop below zero or leave the layer switched on or off at the wrong time.

The fix is to activate the layer and increment the count before the loop. Any early release then balances correctly, whether a coroutine ends immediately or later. I still need to check how the decrement side reacts when the count reaches zero. A test should cover a blocking call whose rewards show no icons and assert that the layer ends hidden with the count back to zero. A second test should cover a mix of immediate and delayed rewards.